After beating the final level, the win screen sends the player back to the splash menu. The hero keeps whatever lives were left, though, so a new game can start with just one. Finishing the game should start the next run with 3 lives, as a game over already does.

Right now, when the Start or X press on the game-over card (CurrentLevel == 99) is handled, the code resets CurrentLevel to 0 and, per its comment, returns the player to the menu with 3 lives. The win branch does its own cleanup. It clears the draw set, plays "WinMusica", sets the WinScreen background and the intro flag, and sets CurrentLevel to 0. It never touches hero.Lives, and its comment even says lives are left alone. So the 99-only reset in the input handler never runs for a win, and the leftover count carries into the next game. I'll set hero.Lives = 3 in the win branch, next to CurrentLevel = 0, and keep the reset in the input handler for 99 only. Putting both resets in one place is where the card is prepared, and it matches how CurrentLevel is already handled there. I'll also update both comments.

For a test, I'd start the final level with hero.Lives lowered to 1, kill every enemy, and press Enter through to the splash screen. Then assert InSplashScreen, the splash background, and that Lives is 3.